Every time the shop screen refreshes, it reloads each fighter's avatar sprite from Resources and resets its Zenie price, even though these never change while the game runs. This wastes work and can cause hitches when the shop is reopened or updated after a purchase. Only the lock state should be refreshed each time.

Right now the setup loop only assigns `fighterIndex` and hooks `BTN_UNLOCK` to `OnUnlock`. The refresh method that updates `LBL_DIAMOND` then runs through every `ShopItem`. For each one it looks up the `ConfigFighterRecord`, calls `Resources.Load<Sprite>` on the formatted `AVATAR_PATH`, calls `SetPrice` with `unlock_price`, and finally calls `SetUnlocked`. The sprite and price come only from static config, so redoing them on every refresh is wasted effort. The only state that really changes is whether the character has been unlocked.

I'll move the sprite load and `SetPrice` into the setup loop, indexing `configFighter.records[i]` the same way `fighterIndex` is assigned. The refresh keeps only the `IsUnlockCharacter` lookup by name. This assumes `records` has at least as many entries as `shopItems`, as the current indexing already assumes. I still need to check that setup runs before the first refresh, and that `SetUnlocked` doesn't reset the price display or otherwise depend on `SetPrice` running right before it. A test should open the shop, unlock a fighter, and confirm the avatar and price stay correct while the lock state updates.